Enemy roles in PvE battles sometimes appear without their wings, or the wing ends up attached to the shared prefab instead of the spawned enemy. Each enemy with a wing type should reliably show its wing when it is created. Separately, monsters whose attack type is 7 should take their skill ID from the monster table, as types 2 and 6 already do.

Right now, when wingtype is non-empty, the loading coroutine starts SetWing on o.transform, which is the prefab, before the clone for Role[_hero.pos + 9] exists. It never waits for it, and the comment even says so. Because SetWing is a coroutine, it probably has not attached anything by the time the clone is made, so the clone often lacks the wing. The prefab itself may also keep a stray wing. I'll stop touching the prefab. After the enemy is cloned, parented under "Enemy" and given SetRoleInfo, I'll yield on SetWing against Role[_hero.pos + 9].transform. Then the wing lands on the actual role, and the loader only moves on to the `o = null` line and finishes after the wing is in place. Setting the wing after SetRoleInfo is a deliberate choice, so role setup can't overwrite it.

The skillID switch reads _System.dateBase.monster[heroID].skillID for cases 2 and 6. Type 7 is a monster type too, so it joins that group. A test should check that a wing-bearing enemy has its wing as a child of its own transform, that the prefab stays clean, and that a type-7 monster gets its skill from the monster table.